The command layer that drives the built scene is missing three things. It cannot take a TimeSpan argument. It breaks a comma-separated object literal such as "pos=1,2,3,rot=0,90,0" at every comma, so a vector field never reaches its member whole. And Click only finds buttons that some field holds, so buttons that live only as named children in the scene hierarchy cannot be pressed by path. Many HUD and panel buttons exist only that way. Scripted runs need all three so they can exercise timers, place objects and press every button.

Convert handles strings, enums, bools, nullables, vectors and quaternions, but not TimeSpan. A TimeSpan parameter falls through to whatever comes later and probably fails. I'll parse it with the invariant culture, matching the float parsing nearby. It goes before the Nullable check, which is fine because TimeSpan is not nullable and a nullable TimeSpan recurses into this same branch. For object literals, the current code splits the text on every comma with RemoveEmptyEntries. A value like "1,2,3" is then spread across pairs, and the bare "2" and "3" have no key. The fix is to split only at commas followed by something like "name=". The lookahead ",(?=[^,=]+=)" does exactly that. A comma inside a vector value is followed by digits and then another comma or the end of the text, not by an equals sign, so it stays. I filter empty pieces to keep the old tolerance for stray separators. One edge case: a string value that itself contains "x=" after a comma would still split, but that's acceptable for this harness.

Click currently resolves the path through fields and throws if the result is null or cannot be found. The scene builders now create many buttons with the Button helper that no field refers to, such as btnClose, btnHide, BtnResurrect and the HUD buttons. So when resolution throws ArgumentException and the path has a dot past the first character, I resolve the prefix as a Component. Then I search its children, inactive ones included, for a UnityEngine.UI.Button with the last segment as its name. If nothing matches, I throw "no button " plus the path. The existing check for active and interactable still runs after this, so an inactive child is found but reported as not clickable, which matches Unity. This assumes the owner resolves to a Component; a non-Component owner would throw an invalid cast, which I'll accept for now.

Tests should check: TimeSpan parsing; a literal with a vector field between scalar fields; clicking a field-less child button by name; the "no button" error; and the not-clickable error for a hidden child.